The span control's constructor still compares its layout area against an old enum member name that no longer fits the layout-area enumeration's row/column naming. The constructor should check for the row area under the current naming so the grid code builds consistently.

Right now the constructor sets Direction to TSpanDirect.rsLeft and FIndexInPanel to 0. It then twice checks whether TLA equals TLayoutArea.rsLeftArea, once to pick a Margin and once to pick a Padding. The layout-area values are moving to plain row/column names. Other callers are switching from laColumnAxis and laRowAxis to laColumn and laRow. The old left-area name is the one that lines up with the row side, so I will compare against TLayoutArea.laRow in both places.

Both branches of each check currently assign the same Padding(2, 2, 2, 2). The rename therefore changes no visible spacing. That is the reason to keep the branches as they are rather than fold them together now: they remain a hook for giving the row area different spacing later. Any other references to rsLeftArea in the project probably need the same update, so I should search for them. A test should build a span with laRow and one with a column area and confirm that both get a margin and padding of 2 on every side.